The tests that check that a second download is refused while one is still running are timing-dependent. They start a download of a small file from the local stub and immediately ask for a second. If the first download has already finished by then, the second is accepted and the assertions on the refusal and the re-run callback count fail for no real reason. The check should hold every time: a download that stays open until the test cancels it, a refusal that is reliably observed, and a cancellation that ends cleanly without leaving the refused file behind.

Today both the Checker test and the COM-facing test call Download on the stub's small update file and then call Download again straight away. They expect the second call to return false and the re-run handler to have fired once. In the COM test I also remove the re-run delegate and repeat the pair, expecting another completion. All of this assumes the first transfer is still in progress when the second call arrives. With a tiny local file that assumption is a race, so the refusal path is not reliably exercised.

A bigger file or a throttled stub would only narrow the race. A server that never answers removes it. I want a helper on FenraRexStub, a Silent method that hands back a URL and the TcpListener behind it. The listener accepts the connection and never replies, so the download stays pending for as long as the test wants. The first, real download keeps its own checks: it runs to completion, reports progress, ends without error and produces the same content as the stub file. Only after that do I reset `ended` and start the silent download. While it hangs, a second Download must return false and the re-run count must be exactly 1.

In the COM test I then remove the re-run delegate and request yet another download. It must still be refused, and the count must stay at 1, which shows the removal took effect. Then I call CancelDownload and wait on `ended`. In the Checker test I also assert that the end reports Cancelled and that the refused target file was never created. I stop the listener at the end so the port is released. The later steps of the COM test, such as the missing-file case, keep running after a fresh `ended.Reset()`.

Edge cases to keep in mind: the wait on `ended` after cancelling must not hang, so it keeps the 20000 ms bound. The listener must be stopped even on the normal path. I probably need to check that cancelling a connection that has received no response still raises DownloadFileCompleted with Cancelled set. The test file needs System.Net.Sockets for TcpListener, and the stub needs the new helper. The refusal behaviour itself should not change, only the way the tests reach it.